Several OnPlaylistItemChanged handlers name their parameters in all-lowercase (oldplaylistitem, playlistitem). This breaks the camelCase convention, and sibling handlers spell the same arguments differently. Parameter names across these handlers should be consistent and readable, with no change in behaviour.

In this radio group model, OnPlaylistItemChanged takes oldplaylistitem and playlistitem. When VisibilityModel.IsCurrentlyVisible is true, it passes both straight to OnPlaylistItemChangedCore through Dispatch.ToBackground. Other handlers with the same signature, such as the history model and the artwork user control, already use playlistItem for the second argument but still use oldplaylistitem. So the names differ from one handler to the next. The fix is to rename both parameters to oldPlaylistItem and playlistItem, and to update the lambda capture so it passes the renamed variables.

This is a pure rename, so behaviour must stay the same. The captured values are the same arguments, and the else branch should not depend on the names, though I will check that it does not still use an old spelling. I am applying the same rename to the sibling handlers in the recent-albums model, the user control, and the thumbs model. Alongside it I am tidying a few terse names elsewhere: po becomes ex, and m becomes message. No new test is needed beyond the build passing and the existing tests staying green.